In the Native singleton's Android setup, the local variables that hold the static "sInstance" field ID and the Activity object fetched from it have misleading names. One uses the static-field prefix and the other is just "aTemp". They should read clearly so the code is easier to maintain.

Right now the block that records the Activity gets the field ID of the static "sInstance" field into a local named sActivityId. It reads the object into aTemp and then stores a global reference to it in sReference_Activity, first deleting any earlier global ref. The file's convention seems to be an "s" prefix for static members (sReference_Activity, sFunction_CreateUUID) and an "a" prefix for locals (aClass, aClassName). So sActivityId looks like a static field when it is really a local. aTemp says nothing about holding the Activity.

I'm only renaming: the ID becomes aActivityId and the object becomes aActivity. I'm not restructuring anything. The JNI calls, the order of operations, the null check with DeleteGlobalRef, and the NewGlobalRef assignment stay exactly the same, so behaviour doesn't change. Both names are used only inside this block, so nothing else needs updating. No new test is needed beyond checking that the code still compiles and the Activity reference is still obtained.